The WorkbookReader class calls its helpers through names like `aav` and `aaz`, which say nothing about what they do. Anyone reading how cell values, shared-string references, or number-format ids are resolved has to jump to those helpers to learn that one reads every cell in the workbook and the other parses an integer. The calls should read for what they mean, so the parsing and style logic can be followed and reviewed without that detour. Behaviour must stay exactly the same.

Right now the method that returns every cell value opens the archive and calls `aav(archive)`, then projects each cell to its `Value`. The comment above it even has to name `aav` to explain the ordering. Integer parsing is done by `aaz` in three places. One turns a shared-string reference into an index that defaults to -1. Another reads the id attribute of custom formats, also defaulting to -1. The third reads the id of cell formats, defaulting to 0 through `GetValueOrDefault()`. The surrounding comments explain those different defaults carefully, but the call they depend on is unreadable.

I'm renaming `aav` to `ReadAllCells` and `aaz` to `ParseInt`, and leaving every call site's logic alone. The bounds check `index >= 0 && index < sharedStrings.Length` stays as is, and so do both default values and the `Select(static c => c.Value)` projection. I'm renaming rather than inlining the parsing, because `int?` with a per-site default is exactly what lets the -1 and 0 paths differ. I'll also update the comment that mentions the old name so it stays accurate.

The class is partial, so the helper definitions probably live in another part, and those declarations need renaming too. I still need to check for any other callers, such as the `Resources` lookups or other readers, so nothing keeps a stale name and the build stays clean. Tests should pin down unchanged behaviour: cell value order across sheets, a bad or out-of-range shared-string reference giving the empty string, custom formats without an id being skipped, and a cell format with a missing id counting as not a date.